The insurance company requirement definitions (condition type, condition database ID, condition value, hidden flag) cannot be assigned from outside the class. Code that creates or fills these entries cannot set them. They should be writable like the other game database definitions, such as walls and room types.

Right now `GameDBInsuranceCompanyRequirement` exposes `ConditionType`, `ConditionDatabaseID`, `ConditionValue` and `Hidden` as `[XmlElement]` auto-properties with private setters. Only the class itself can assign them. The standard `XmlSerializer` probably skips properties it cannot set publicly, and any tool or code path that builds or edits a requirement cannot set them either. I could add a constructor or setter methods, but these are plain data holders read from XML. The simplest fix, and the one I'm using for `GameDBWall`, `GameDBRoomType` and `GameDBRoomEquipmentRequirement`, is to make the setters public.

The cost is that nothing stops runtime code from changing shared database definitions. Callers are expected to treat them as read-only after load. The names, types and XML element mapping stay the same, so existing data files should read the same way. A test should round-trip a requirement through XML serialization and check that all four values, including `Hidden` set to true, come back intact.